The subscription helpers build the "IdAbonnement equals" filter with different spellings of the equality operator from one Sage version module to another: Egal, Equal, EqualTo, EQUAL. Those spellings need to become the single operator name the framework now defines, so that lookups of subscription headers and line counts keep compiling and behaving the same everywhere.

In the I7_70 helper, the two methods that fetch a subscription header by id and count its lines each build a CriteriaComparison on "IdAbonnement" using ComparisonOperator.Egal. They then map it through Mapper.MapCritereParam for AbonnementEntete or AbonnementLigne. Sibling modules spell the same operator Egal, Equal, EqualTo or EQUAL, and the logical operator is spelled AND in one place. The operator enum is being unified on Equals, so the old member names probably no longer resolve, and this file has to follow. I only swap the enum member. The field name, the entity types, the mapping and the repository calls stay as they are, so the intended meaning is unchanged.

I still need to check that Equals maps to the same SQL equality in MapCritereParam and in the DAL. Equals also looks like object.Equals, so I need to make sure it resolves to the enum member. A test should confirm that a header lookup by id returns the same subscription and that GetCountByCriteria returns the same line count as before.